Several averaging routines in the mesh code divide a summed vector by a collection count, and each one wraps the count in an explicit `(double)` cast first. Examples are centroids of fit points, per-face centres, neighbour averages for smoothing, and the centre used in the angle check. The count is already numeric and widens on its own, so the casts only add noise. They also make these spots look like they need special handling when they don't. I want these divisions written plainly, and every computed centroid, centre and average must stay exactly as it is today.

Each of these spots sums `IwVector3d` values and then divides by a count: `points.Size`, `facePoints.Size`, `faceVertices.Size` or `neighbors.Length`. Every one casts that count to `double` first. `Size` behaves as an `int` everywhere else, and `Length` on an array is an `int`. The vector division accepts a `double`, so the compiler should widen the `int` implicitly and the cast does nothing. The same pattern shows up in the implicit surface classes and several application files, so I'm tidying the whole set at once rather than leaving them inconsistent.

The one thing to confirm is that `IwVector3d` has no overload of `/` taking an `int` that would behave differently from the `double` one, for example by doing integer arithmetic. If only the `double` operator exists, dropping the cast resolves to the same call and the numbers are identical. If an `int` overload does exist, I need to check what it does before relying on it.

I considered folding the repeated sum-then-divide loops into one averaging helper, since the pattern repeats many times. That is a wider refactor with its own risks, though, and I'm keeping this purely cosmetic.

Empty collections need no new handling. Some paths already guard against a zero count: the ternary on `facePoints.Size > 0`, the `continue` when `facePoints.Size == 0`, and the `faceVertices.Size > 0` check. Others, such as the first centroid computation, still divide by `points.Size` unguarded, exactly as before. Dividing a double vector by zero gives the same NaN or infinity components whether or not the cast is written.

A test should pin the non-integer result. Averaging (0,0,0) and (1,0,0) must give x = 0.5, which would expose any accidental integer division. The neighbour-weighted blend `average + weight * (point - average)` should also match known values.